Two problems in the drive monitor need fixing. First, the alarm monitor should tolerate alarm display settings whose declared row count includes a row left blank, with no Code and no Item. Such a row should simply be skipped, and the alarm monitor and status bar should keep working as they do now. Second, on the IO monitor, a user may edit a saved layout file outside the program so that it lists all inputs again. Reading that file back in should show every input with its current state, not missing rows or empty state cells.

The alarm settings in MONITOR_en-US.ini sit under [AlarmDisp] with a RowNumber count. The alarm test currently relies on the model having RowNumber=1. A user-edited file can easily declare one row more than it fills in. The loader probably trusts RowNumber and builds an entry from whatever it reads for each index, so a blank row ends up as an empty or broken alarm entry, or throws. The fix belongs in the loader: it should skip a row that has neither Code nor Item. It should not reject the file, because the remaining rows are valid and the user expects them to load. A row with only one of the two fields still needs a look, to decide whether it is kept.

For the IO monitor, the load-layout path probably only handles a layout that narrows the list. When the file lists all inputs again, rows either come back without their state column filled, or the grid is not rebuilt with every input. I'll check that the reload recreates all rows and reapplies the current state after loading, so states are not left blank until the next refresh.

The tests pin down both cases. The alarm test asserts the model file really contains "[AlarmDisp]\nRowNumber=1", bumps it to 2, runs the existing alarm scenario unchanged, and writes the original text back after the UI run. In the IO test, after the file-driven layout change, I copy the saved IOMonitorDisplay.txt from the startup path over layout.txt and press button_LoadIniFile. The test then waits until the inputs equal the original full list and X5's state field, the fourth field of its row, is non-empty.